Downloads that go wrong are reported as successful. When the server refuses a file download, FileDownloader still ends up marked as completed instead of failed. When a download of unknown length, such as a chunked response, breaks partway, the request never reports failure, so callers cannot tell it went wrong and may wait indefinitely. Both cases should be reported as failures, with an error message where one is available, and should not count as completed.

In FileDownloader's completion handler, the cancelled case sets IsDownloadCancelled. Every other outcome falls into the final else and sets IsDownloadCompleted, even when the event args carry an Error. I'll add a branch for a non-null e.Error that sets IsRequestFailed and copies e.Error.Message into ErrorMessage. It goes after the cancellation check, so a cancel stays a cancel. The other path is in the Request code that copies unknown-length data to the destination. When that copy throws, the catch block only logs, and only when DD.Forced is set. It then returns without raising anything, so the progress object never learns of the failure. Calling progress?.RequestFailed(false) in that catch closes the gap. I'm not fully sure what the false argument means and still need to check it against RequestFailed's signature.

The tests should pin down both paths. For FileDownloader, I request "download-rating-template" with id "none" and poll up to 100 times at 100 ms until it has either failed or completed. The test then asserts IsRequestFailed is true and IsDownloadCompleted is false. For the broken stream, I run a TcpListener on loopback and point ServiceAddress at it. It answers with a chunked 200 that announces a 400 chunk but sends only "partial", then closes. The test asserts the DownloadRequest raises Failed rather than Completed, with both the accept and the result wrapped in Bounded so a hang fails the test.